The free pet stamina test does not play the game. It calls MyUtil.MinusFreePetValue directly to stand in for the end of a battle run, and it saves and reopens the data dir to reach the end screen. So nothing shows that real battle runs actually use up stamina, that the free pet fights beside the player, or that the end screen appears after a normal return to the lobby. The test should play instead: claim the free pet, play runs by hand and in loop play until stamina hits zero, go back to the lobby, and check that the end screen offers packages.

The test currently taps MakeFreePetBtn and RunAds, then calls MyUtil.MinusFreePetValue once and asserts the pet_Free(9) code. It calls it ten more times and asserts pet_Free(0). Then it calls User.SaveUserData, checks that FreePetStamina and the BlueGon_01 pet are gone, and opens a second Lobby on the same data dir to find EndFreePetUI. Calling the helper directly means the test checks only the helper, not the flow it is meant to stand for: stage clear, game over, or leaving by pause.

I'll keep it to a single GameRun. First I set a nickname through SetNickUI, because the profile has to carry across lobby entries. Then I claim the pet and enter Stage_1_1_1 through the world map with auto-equipped HP potions. In the stage I assert that MainSceneMgr.Singleton._PetList has exactly one pet, named BlueGon_01(Clone), within 3 units of _MyChar. I fight with BattleTests.Fight until StageClearUI shows and assert pet_Free(9). The inventory buff test uses the same entry sequence and Fight helper, so the two stay consistent.

For the rest of the stamina I don't want nine scripted runs. Instead I go back to the lobby, re-enter the stage, turn on loop play through CheckLoopPlay and auto play, then wait a second at a time until pet_Free(0) appears, up to 1000 iterations. The bound keeps a broken loop from hanging the test, and the assertion after the loop reports the failure. Once stamina is empty, I turn auto play off, pause, and leave through PauseUI GotoLobby. That exercises the pause exit path too. The second Lobby(dir) and the manual save become unnecessary, so the dir variable goes.

The test should pin down several things. EndFreePetUI shows after returning to the lobby, and the pet_Free(0) code has been consumed at that point. FreePetStamina and PetMgr/pet_1/BlueGon_01 are gone by then. The package shop flow stays as it was. One edge case is that loop play might still be mid-run when stamina hits zero. Pausing straight away, rather than waiting for a clear, covers that timing. The 3-unit proximity check is probably a little loose, but it is enough to show the pet follows the player.